In the shortcut dialog, the category combo opens with nothing selected, and pressing Save without picking a category crashes the dialog. The Cancel button also does nothing when clicked. The combo should open with its first category already chosen so Save always has a kind to use, and Cancel should dismiss the dialog.

LoadFilterCombo sets _FilterCombo.SelectedIndex to 0 before the loop that walks the ShortcutKind values and adds items, skipping Folder, Application and Action and adding VeriSignVIP only under the OTP and Premium conditions. The combo is still empty at that point, so the index does nothing and the combo ends up with no selection. Save_Clicked later casts (_FilterCombo.SelectedItem as ComboBoxItem).Tag to ShortcutKind, and with no selection SelectedItem is null, so it throws. I'll move the SelectedIndex assignment to after the loop, and the doc comment and the warning in Save_Clicked both need updating to match. I prefer this to a null guard in Save because a sensible default is better than making the user pick. Index 0 only works if the loop adds at least one item. That seems likely because many kinds are not excluded, but I haven't checked that every item is a ComboBoxItem with a Tag.

Cancel_Clicked has an empty body. It just needs to call Close().

A test should check two things. A freshly loaded dialog should have SelectedIndex 0 and a non-null SelectedItem, and saving without touching the combo should use that first kind. Cancel should close the window.